The F1 22 team colour table is defined twice: once in MainWindow for the live views, and again in the other window that fills the driver-slot rectangles. The two copies can drift apart. There should be one colour list that both screens use, so a driver shows the same colour everywhere.

MainWindow holds liveTeamColors, a private array of ten hex strings indexed by m_teamId 0..9. The other window declares its own private teamColors with the same ten values. It uses that copy to fill each rec_Drv rectangle, guarded by active && team < teamColors.Length and falling back to Brushes.Transparent. Nothing ties the two arrays together, so editing one silently breaks the match.

The other window already reads MainWindow statics such as driverName, m_teamId and m_num_cars_calc. The simplest fix is to widen liveTeamColors from private to internal and point the slot code at MainWindow.liveTeamColors, then delete the duplicate. That is better than making it public or adding a new shared class, since everything stays in one assembly and stays readonly.

The bounds check keeps working against the shared array's Length. A test should check that a known team id gives the same brush in both windows, and that an out-of-range id still gives a transparent slot.